The page menu (the list on the left of this multi-page window) sits inside the left panel of the content splitter. Its placement is stuck there. Screens that use the window need to treat the menu as a direct child of the window and place it themselves alongside the other docked areas. The menu should still appear on the left at a sensible width.

Right now the form fills `pnlListe` with `_oMenuListe` and docks it Fill inside `splContenu.Panel1`. Panel1 is the fixed panel of the splitter. Screens built on this form only reach the menu through the splitter, so they can't reorder it among the form's own docked controls. The Windows Forms docking order depends on the child index within one parent, and the menu is in the wrong parent for that.

I'll take `pnlListe` out of Panel1 and add it directly to the form's `Controls`, between `splContenu` and `pan_Bas`. I'll dock it Left with a width of 200, since docking Fill would fight `splContenu`. Panel1 is now empty, so I'll collapse it rather than leave an empty splitter pane, and `splContenu` keeps filling the rest. Derived screens that currently do anything with Panel1 or the splitter distance probably need a look, along with any that expect to place the menu via SetChildIndex. A test should check that `pnlListe.Parent` is the form, that it docks Left, that `splContenu.Panel1Collapsed` is true, and that the content area doesn't overlap the menu or `pan_Bas`.